The diagram generation code is hard to read. Its loops copy each iteration variable into a second local (Graph g = gr, var tt = t, SizedObject so_ = so), the loader gets its own alias, the graph collection is called `a`, and the out values from IterateCalculation have names that don't say what they hold. The writer has a redundant cast, a fully qualified Graphics reference and a stray assignment nested inside a Size constructor. I want this cleaned up so the code reads plainly. The generated diagrams must stay exactly the same: this is a readability change only.

Right now Generate calls CalcGraph into a variable named `a`. Every loop over graphs, tables and sized objects then copies its iteration variable into another local before using it: `Graph g = gr`, `var tt = t`, `SizedObject so_ = so`. CalcGraph does the same with `Graph gr = grg`, and it copies the `loader` field into `ILoader ld` before calling LoadData. None of these copies is reassigned or captured by a lambda. They only add a second name for the same thing. That habit may once have guarded against foreach closure capture, but nothing here captures, so I can use the iteration variable directly. I'll also rename `a` to `gc` so it reads as the graph collection.

Before I do that, I need to confirm the copies are truly redundant. The explicit `Graph g = gr` only matters if GetGraphs or GetSingleTableGraphs yields something other than Graph and the assignment converts it. I'll check that both return Graph sequences. The writer code sets MatrixY, MatrixRect and MatrixPos directly on the loop variable. That compiles and behaves the same only if the table type is a class. With a struct, the old `var tt = t` would have changed a copy, and the new form would not compile at all, so the compiler settles the question. The same check applies to SizedObject, although it is only read, so a struct there is harmless either way.

The out variables passed to IterateCalculation are named `mdisp` and `mdispreq`, and they are never read afterward. I plan to rename them `miny` and `maxy`. That is probably what the method reports, but I still need to check its parameter names before I commit to those names, because a wrong name is worse than a vague one. The loop still stops on `energy > 1e0` either way.

In the writer, I'll drop the `(int)` cast on `iObject` when assigning `t.Sequence`. That only compiles if `iObject` is already an int, which I'll confirm. I'll also shorten `System.Drawing.Graphics.FromImage` to `Graphics.FromImage`. That needs a look at the using directives and any local member named Graphics that could shadow the type. The riskiest item is `new Size(size2.Width = size2.Width*uMaxLevel, ...)`. That nested assignment mutates `size2.Width` as a side effect. Removing it is only behavior-neutral if `size2.Width` is not read again later in that method, so I need to trace its later uses before I remove it. If factX or anything else reads `size2.Width`, dropping the assignment changes the layout.

The min/max and matrix loops in the writer get the same treatment as Generate. They use `t` directly instead of `tt`, and the arithmetic stays untouched: the 4 px offset, the 1 px inset and the +2 rectangle growth. The sizing and packing loops in Generate keep the 1 px spacing between stacked objects and the same widest-object rule.

For testing, the key point is that the output is identical. I'd generate a diagram from a fixed schema before and after the change and compare the XML byte-for-byte, apart from the date in the version caption. The schema should include multi-table graphs, a single-table graph and at least one relation, so that the Sequence ids and the matrix positions are all exercised. If the `size2.Width` removal turns out to matter, that comparison will catch it.